The room match screen has no way to run a 2Pick draft. When a room uses the 2Pick rule, the draft screen has to take over the room: hide the room's own panel, reuse its deck view list and card detail, swap the deck-select button for a draft or view button, show both players' drafted-card counts, and close dialogs or the deck view when the draft ends. Today the room only knows about a deck chosen from the deck list and keeps everything the draft needs private. Without this, 2Pick rooms cannot be played.

Right now the room UI only supports picking a saved deck. The deck-select callback stores the deck ID and the default flag and passes the deck to Room.OwnCtrl.SelectDeck, but it does not keep the DeckData itself. The deck view card list is built privately, the player and enemy info panels are private, CardDetail and RoomResourcePathList are private, and CloseAllDialog is protected. A separate 2Pick draft component has no way to reach any of this, so it cannot drive the room.

The draft needs the room in a few specific ways. It has to hide the room's own panel while the draft shows, so I'll expose a serialized reference to that panel. It fills the same deck view list the room uses, so I want an accessor that builds the list on first use, hides it, and hands it back. The Init arguments should be the same ones the room's own deck view path passes, and I still need to check that. The deck buttons need three modes. In Normal both buttons show. While creating a draft only deck select shows. Once the draft is done only the deck view shows. One small enum and a setter cover all three.

I'm choosing to open up the room rather than copy its logic into the draft component. The room already owns the card list prefab, the card detail, the resource path list and the dialog cleanup. Copying those would mean two lifetimes for the same objects and leftover resources when the screen changes. Making the fields public is crude, but it matches how the rest of this class is used. The new helpers are thin wrappers: a simple OK-only dialog, the drafted-count update that writes the opponent's DeckCreateNumber and refreshes the enemy info label, and the emit that writes our own count and calls the new PlayerControllerForOwn.NotifyDeckCreateNumber.

On deck data: the select callback should now also store the DeckData, so the room always has a getter for the deck it will take into battle. A 2Pick draft has no local deck because the server holds it. For that case the setter also marks IsSelectedDeck true, and it may be passed null, so callers of GetDeckData need to handle null. The emit passes a null callback. When emitting is disabled, NotifyDeckCreateNumber calls that callback directly, so I need to confirm that Call is null-safe. The deck view close helper must do nothing if the list was never created. The class-character texture for a deck button loads asynchronously and only then assigns textures[0], so a button that is destroyed before the load finishes is worth watching.

Other files have to change alongside this. The own-player controller gains the 2Pick API calls: reset, begin, select class, select card, and notify count. The base controller now takes the room reference. The draft component passes its own gameObject when it hides the footer. The watching code needs a cast change now that the controller types differ. The draft component itself has to use these new members, and something has to receive the opponent's "DeckCreateNumber" message and route it to the count update.

For tests, I want to pin down these behaviours. Selecting a saved deck makes GetDeckData return that deck. SetDeckData sets IsSelectedDeck. Each button mode shows the right pair of buttons. The card list accessor returns the same instance on repeated calls and starts out hidden. Updating the opponent's count changes both the stored number and the enemy label. Closing the deck view before it has ever opened does not throw.